The ProceduralMaterial property blocks in Obvobex.Elrivik.UnityEngineBlocks each declare a local flag that is always true and only exist to be compared against `isNotNull`. This adds noise across many near-identical generated blocks. I want the check simplified so the blocks read cleanly, with no change in behaviour.

In `In()`, the block casts `ProceduralMaterialIn.Value` to `UnityEngine.ProceduralMaterial` with `as`. A wrong type therefore becomes null, and a null object sets "ProceduralMaterial is NULL" and fires the Error trigger. Otherwise the `else if (isNotNull == compareBool)` branch sets `animationUpdateRate` from the input. `compareBool` is a local that is set to true and never changed, so the comparison is the same as testing `isNotNull` by itself. I'm removing the variable and testing `isNotNull` directly. Leaving `== true` in place would still be noise. Restructuring the `else if` into a plain `else` is out of scope: keeping the condition in place keeps the control flow identical.

The same pattern shows up in the sibling ProceduralMaterial getter and setter blocks: preset, isReadable, isProcessing, cacheSize, loadingBehavior and the others. They all need the same edit, and other generated blocks probably do too. A test should pin down three cases. A valid material still gets its property set and takes the non-error path. A null input still produces the NULL error message. A wrong-typed input still takes the Error path.